On a type 294 display panel (firmware above 1.03), a response can run the update step and then also start the read sequence (ler_prog_click4 or ler_prog_click_logica_1). Reading a file from the panel or writing the screen to another file should run exactly one path.

In two places in the response handling, a branch calls update_prog(). Right after it comes a separate if that calls ler_prog_click4() in one place and ler_prog_click_logica_1() in the other. That if checks tipo_float == 294.0f, versao_float > 1.03, and that LendoNomeArquivo and LendoNumeroSerie are both false. Because the two ifs are independent, one pass can take both when both conditions hold. It then updates and also starts another read chain. That probably disturbs the values on screen or the sequence of register writes.

I want the two paths to be exclusive, so I'm turning each second test into an else if. A reorder or an extra flag would add state for no gain. I should still check the first condition in both spots, so update_prog keeps priority. Tests on the 294 panel should pin this down. Reading file 2 should fill reg000 with 5 and the name box with "ARQUIVO DOIS", leave register 299 at 0, and end with LendoIhm false. Writing to file 3 should store 5 and the name there, and a blank name should write nothing.